The helper that totals open submissions for a navigation item is named SumOpenAwait. The name reads like a typo and does not follow the "Async" suffix that the rest of the data layer uses. It also stores its leaf count in a temporary before returning it. This is a naming cleanup, done along with similar tidying across the data and service code. Behaviour must stay exactly the same.

The private method SumOpenAwait(NavigationItemModel, int) loads the children of an item by ParentID. If the item has a TemplateID, it counts the SubmissionModel rows where FormID matches, NavigationID is the item's ID, Complete is false and CreatedBy is the user. It assigns that count to a local and then returns it. Otherwise it walks the children and adds their results recursively. The loop that populates navigation items calls it once per item to set OpenSubmissions. The name is the only real problem: "Await" is not a suffix anyone uses, and every other async member here ends in Async. I'm renaming it to SumOpenSubmissionsAsync, which says what it sums.

The method is private, so the only call sites to update are the OpenSubmissions assignment and the recursive call inside the child loop. No other file should need to follow. I'll also return the CountAsync result directly instead of writing it to count first. Count stays declared, because the child-summing path still adds into it. The query predicate, the template check and the recursion order all stay as they are. Existing tests of open-submission totals should keep passing without edits. One worth keeping, if present, checks a parent with two template children that have 2 and 1 open submissions and expects 3.